Several local variables in the networking code have names that mislead the reader. In MimicLetGoRpc, the local player is called `hand`. Elsewhere, a listener is called `npc`, a petter `backOfHand`, a card table `box`. Rename them to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

MimicLetGoRpc fetches the local player with NetPlayer.Mine() and returns if it is null. It then turns off the CharacterController, moves the player's transform to 0.05 above the given point, turns the controller back on and shows the notice. The local holding that player is named `hand`, which reads like a body part or a held item rather than the player that the mimic releases. I'll call it `mine` to match NetPlayer.Mine().

This is purely a rename. The null check, the order of disabling and re-enabling the controller, the offset and the notice text all stay the same. The other files get the same treatment: `npc` becomes `listener`, `held` becomes `netPlayer`, `box` becomes `cardTable`, `pressure` becomes `cap`. I need to make sure every use inside each scope is updated so nothing still refers to an old name. No new test is needed beyond the existing ones still compiling and passing.